Test setup has no single way to create a user who belongs to a given organization. Some fixtures insert users with hand-written SQL, repeating the password hashing and role rows. Others call the shared helper, which takes only roles and gives no say over the organization. Tests should be able to create a user in any organization with chosen roles in one call, so fixtures stay short and consistent.

Today `site.AddUser(name, password, roles...)` takes a user name, a password and one or more role ids. Several tests need the user in a particular organization and cannot get it from this helper. One test sets `organizationId` afterwards with an UPDATE. Others skip the helper altogether: they build the MD5 hash over Unicode bytes themselves, insert into `[User]` with `organizationId`, and then insert `XrefUserRole` rows. That duplicates the hashing the login depends on, and the fixtures even differ in how they spell it (`MD5CryptoServiceProvider` with `UnicodeEncoding` in one place, `MD5.Create()` with `Encoding.Unicode` in another). Those tests also pull in `System.Security.Cryptography` and `System.Text` only for this.

I'll make the organization id an explicit argument that comes before the roles, so the roles can stay a params list. Because the new argument is an int before the int roles, every existing call must change: an old call like `AddUser(user, "pw", 1009)` would still compile but read 1009 as the organization. So I'll update every caller. Callers with no particular organization pass 1, which matches what the hand-written insert in the enterer fixture used. The calls that need a specific organization pass `org` directly. The `DataManagerSeesOnlyTheirOrganization` setup could now pass `org` to the helper in place of its separate UPDATE; I'll check that as I go through the callers. The test files then drop their now-unused usings (`System.IO`, `System.Threading`, and the crypto and text namespaces). The login tests themselves pin down the helper, since they fail if its hash or role rows are wrong.